The group editing control (CtlEditGroups) cannot be built against the current list box and form APIs. Now that the groups manager actually stores and returns groups, this control has to compile and find a group's row in its list reliably.

Right now `_indexOf` reads `.Tag` straight from `listBox.Items[i]`. The Nevron list box's item collection probably hands back a plain object, so that member access does not compile. I'll cast each entry to `NListBoxItem` before reading its `Tag`. The control already uses `Tag` to carry the `IGuiComponentsGroup`, so keeping a separate list of groups beside the list box is not worth it. That lookup still compares with `Equals`, and the method still returns -1 when nothing matches. One edge case: any entry that is not an `NListBoxItem` would throw on the cast. I still need to check that every place adding items here builds `NListBoxItem`s with a group in `Tag`.

The designer code also sets the obsolete `AutoScaleBaseSize`. I'm replacing it with `AutoScaleDimensions`, using the same 5 by 13 values as a `SizeF`. `CtlAddEditGroup` gets the same swap. It's worth checking whether `AutoScaleMode` needs setting so the scaling actually takes effect. A test should pin down that `_indexOf` finds the row of a group added through the manager and returns -1 for an unknown or removed group.